The quick-connect checkbox on the main menu is not tied to the saved autoconnect setting. The stored value loads at startup but the checkbox never shows it, and ticking or unticking the box is not saved. The box should reflect and persist the user's autoconnect preference.

Right now the settings loader reads entry 40 of arrWorksheet into bAutoConnect by taking the text before the "~" separator. On save, entry 40 is written from bAutoConnect followed by "~40 autoconnect". Nothing links that variable to frmMainMenu.chkQkConnect. The checkbox opens in whatever state the designer gave it, and a change the user makes there is never saved unless some other code updates bAutoConnect, which I still need to check. The fix is to connect both directions inside this module. After loading, set chkQkConnect.Checked from bAutoConnect. Just before writing entry 40, copy the checkbox state back into bAutoConnect.

I prefer this to adding a CheckedChanged handler on the form. It keeps the mapping between settings and controls in one place, as the loader already does for txtPAKConfig. Setting Checked during load may still fire any existing handler, so I should look at what handlers the checkbox has. The loaded value is a string that VB converts to Boolean. "True" and "False" convert fine, but an empty or unexpected value would raise a conversion error, just as the existing assignment to bAutoConnect would. A test should check two things: a saved "True~40 autoconnect" loads with the box ticked, and unticking the box then saving writes "False~40 autoconnect".